When an association gets an implicit pseudo class, the check against classes that already have that name does not test the pseudo class's own name. A duplicate class name can go unreported, or a valid model can be rejected. Models should be checked by the pseudo class's real name.

When the code builds the implicit pseudo class for an association, it sets its tagged values and IsImplicit. It then asks TopSortedClasses.GetItemByName whether the class is already there. The lookup is passed the bare Name, which resolves to the enclosing object's own name, not pseudoClass.Name. The error text already uses pseudoClass.Name, so the intent is plain. As it stands, if no class shares the enclosing object's name, every pseudo class is added, duplicates included, and no error is raised. If one does share it, each pseudo class is rejected with a misleading sMultipleClassesSameName error.

The fix is to pass pseudoClass.Name to the lookup. The Add branch and the error branch stay as they are. GetItemByName compares ordinally, so names that differ only by case still count as different. The Eco.Reflection using looks unused here, and I am dropping it while in the file. A test should pin two cases. First, two associations whose pseudo classes get the same name must report the duplicate. Second, a model that has a class named like the container must still accept a distinctly named pseudo class.